The shop cart pages are full of pointless conversions. Values are converted to strings and back, or run again through DataConverter.CLng when they are already ints, and some converted locals are never used at all. This noise makes the cart, price and minimum-order logic harder to read and review. The wanted outcome is to strip these round-trips and dead locals across the cart pages without changing any behaviour or messages.

In this file, the price method computes `types = DataConverter.CLng(type)` and nothing ever reads it. The product-class label method takes `dr.ProClass`, which is already an int, converts it to a string, and parses it back into `t` just to compare it against 2, 1 and 3. The minimum-order check takes `ShopConfig.OrderNum`, turns it into a string, then calls `Convert.ToDecimal` on that string. Because the code is `decimal ordercounted = System.Convert.ToDecimal(mindingdan)`, OrderNum is probably a decimal already, and the sibling cart page assigns it straight to a decimal, which supports that. I'll assign it directly and compare `type` directly.

The behaviour should stay identical. An int that goes through ToString and CLng comes back as the same int. A decimal that goes through ToString and ToDecimal should round-trip, though the culture's decimal separator is worth a thought. Dropping the string step also removes any risk from that culture-dependent parse. The alert interpolates `ordercounted`, which remains a decimal, so the message text is unchanged. The same pattern shows up in the other cart pages: ShopCar, PointCartinfo and WebShop_UserCartOne. They should get the same cleanup so the files stay consistent. A test should check that the class labels for 1, 2 and 3 are unchanged, and that orders just below and exactly at OrderNum behave as they did before.